The remoting proxies such as RSpringSys unwrap their arguments with a runtime "as IImplementable" cast before handing them to the native object. If an argument doesn't satisfy that cast, the proxy fails with a NullReferenceException instead of a compile-time error. Unwrapping should rely on the typed interfaces directly, so mismatches show up at build time and the call sites read cleanly.

Today RSpringSys's Assign, Copy, Load and Save helpers each take an ISpringSys, IILoad or IISave and pass null straight through. Otherwise they do "(x as IImplementable).Implementation" and cast the result back to the interface type. The "as" hides a possible failure: anything that isn't IImplementable becomes null, and reading Implementation then throws a NullReferenceException deep inside the helper. The same pattern repeats across the other remoting proxies (NameTab, INodeExposure, MeshNormalFace, BitmapInfo), sometimes with a hard cast instead, which throws InvalidCastException. So I want every site to read Implementation straight off the typed parameter.

That only compiles if ISpringSys, IILoad and IISave, and the other interfaces involved, expose Implementation themselves, probably by inheriting from IImplementable. I still need to check that each one used here does. I'm keeping the null checks and the final cast to the interface type, so null still reaches Impl as null and non-null arguments are still unwrapped to their native object. The only behavioural shift is that a non-implementing type now fails to compile instead of failing at runtime. Tests should confirm that Assign, Copy, Load and Save forward null unchanged and pass a proxy's underlying Implementation, not the proxy itself.